When a ranged unit clicks a target that is outside its reach, nothing should happen. It should deal no damage and keep its attack phase. Today that mostly holds, but the class bonuses still go through. The attacker's bonus against light, heavy or shooter units is applied, and so is the defender's. A missed click can therefore still hurt one side or both. A miss should apply no bonus either way, and the unit's health on both sides should stay as it was.

In the combat routine, the base damage seems to be gated by `mozna`, which is probably the flag saying whether the target is in reach. The class-bonus block after it is not gated. For each of lekka, ciezka and strzelec it adds the opposing side's bonusPrzeciwko… times liczebność into obrazeniaObrona or obrazeniaAtak, without checking `mozna`. When the click is out of reach, those sums can still come out non-zero and reach whatever applies the damage. I should confirm how the routine uses `mozna` further down.

The smallest fix is to add `mozna &&` to each of the six conditions. I could wrap the whole block in one `if (mozna)`, but the separate checks keep each condition readable. It also changes only the conditions and leaves the statements themselves alone. An early return when `mozna` is false is tempting. I'll avoid it because the code later in the function probably handles the turn and phase state for a miss, such as keeping fazaAtaku, and a return could skip that.

The existing test KlikPozaZasiegiemZostawiaFazeAtaku only passes because the unit types in it have no shooter bonuses. I'll have it set up non-zero bonusPrzeciwkoStrzelcom on both the player's unit type and the neutral one before the fight. Then it should assert that the out-of-range click leaves both B(4) and A(1) at full health (20 and 60). It should also still assert that A(1) stays current and remains in its attack phase. The in-range hit afterwards should still apply the bonuses normally.